When gray output is requested for a colour image, the 8-bit data comes from GDI+'s own conversion to an indexed format. That conversion is not a proper luminance grayscale, so captured images encoded as gray come out wrong. Gray output should be a true weighted-luminance grayscale of the source pixels, tightly packed at one byte per pixel.

Right now the method locks the bitmap with whatever format is requested and copies the locked buffer. When that format is Format8bppIndexed, GDI+ does the colour reduction itself. The old comment says a colour source "becomes 8-bit indexed data", which is palette-indexed data rather than real gray levels, so intensity is not preserved. I want gray computed explicitly. I lock the bitmap read-only as Format24bppRgb, copy it out, and unlock right away. Then, for each pixel, I compute (B*114 + G*587 + R*299)/1000. The byte order in a 24bpp GDI+ buffer is BGR, which is why the blue weight applies at offset 0.

I write the result into a buffer of exactly Width*Height bytes, with no stride padding, so isValidWidth can honestly be true and I return early. That skips the ReadWrite lock path below. The source rows still follow rgbStride, which covers padding on odd widths. Other formats keep the existing path. Tests should check pure red, green and blue pixels against their expected weighted values. They should also use a width that is not a multiple of 4 to confirm the output is tightly packed and isValidWidth is true.